The as-built check code compares check types and row outcomes against bare numbers: 0, 1 and 2 for piles, levels and walls, and 0, 1 and 2 again for pass, fail and not checked. The two sets look identical, so it is easy to test a mode where a status was meant, and a reader must recall the mapping at every use. The calculation, the site checks, the deviation view, the CSV export, the AutoCAD layer output and the CAD dialog should name these values instead. Results, exports, layers and saved projects must not change.

Right now the core calculation branches on `j.Mode == 0`, `== 1` and `== 2`. Validation rejects a mode below 0 or above 2. The `State` helper turns 0, 1 and 2 into "Within tolerance", "Outside tolerance" and "Not checked". Every caller passes a literal status, and the final tally counts `r.Status == 0` as within, `1` as outside and anything else as unchecked. The deviation view picks teal, salmon or gold from the same literals. The site checks carry their own copy of `State` with the same numbers. The drawing output already spells out the mode with `CheckMode.Piles` and friends, but it still builds its PASS, FAIL and NOT-CHECKED layers and colours from `i==0` and `i==1`.

The numbers themselves work. The problem is that two unrelated meanings share the digits 0 to 2, often in the same expression. In the per-point branch, `if (j.Mode == 0) State(row, ... ? 0 : 1, ...)` mixes both kinds on one line. A slip there would compile and run without complaint. Mode already has named values, so I will use `CheckMode.Piles`, `Levels` and `Walls` everywhere the core still uses literals. I will also add a matching set of status constants: `CheckStatus.Pass`, `Fail` and `NotChecked`.

I am keeping both as int constants and not turning them into enums. `Mode` indexes the `Modes` array, feeds `kind.SelectedIndex` directly, and is read back through `JavaScriptSerializer` from saved projects. The drawing output keys `layers[state]` and loops `i` from 0 to 2. The existing `job.Mode is CheckMode.Piles or CheckMode.Walls` pattern needs constants. Switching to enums would mean casts at all of these points and a possible change in how saved jobs serialize. With constants, the stored values and the `int` signatures of `Status` and `State` stay as they are. The cost is that the compiler will not stop a mode being passed where a status is expected. Names still make that mistake visible on review.

Behaviour has to be identical, so the constant values must be exactly 0, 1 and 2 in the current order. The `Modes` array comment already says its order matches Mode values 0–2. The layer loop relies on the status values being 0 to 2 as well. The range check becomes `j.Mode < CheckMode.Piles || j.Mode > CheckMode.Walls`. That holds only if Piles is the lowest value and Walls the highest, which I should state next to the constants. The tally's final else still catches every status other than pass and fail. `SurfaceMode` keeps its numeric values 0 to 3 for now, because naming those is separate work.

The other places to convert are the second `State` helper and the `Calculate` branches in the site checks, and the layer names, ACI colours and `add` lambda in the drawing output, along with its comment. The dialog's wall-match branch, its `RefreshMode` and the load-time fix-up of `SurfaceMode` 2 also need converting. I still need to search the rest of the project for any other `Mode ==` or `Status ==` literal, and for places such as the datum checks that probably set row status directly.

A test should pin `CheckMode.Piles/Levels/Walls` to 0/1/2 and `CheckStatus.Pass/Fail/NotChecked` to 0/1/2. It should run a piles job, a matched-levels job and a wall-segment job, and check that the row states and the within, outside and unchecked counts match fixed expected values. That includes a point exactly at tolerance passing and a point outside segment A–B being not checked. Finally, it should check that the CSV export for a levels job is byte-for-byte the same, including the method column text.